The controller misbehaves in a few restart and retry situations. After it is stopped, starting it again does not bring the loop back. If the valve switch at the end of a dose fails and is retried, the dose can be booked more than once. A blowing stop that is still pending can cancel a fresh run. A new blowing run can also start with stale settings. The controller should restart cleanly after a stop, book each dose exactly once, and let a new blowing run stand with the values it was given.

The stop branch of the dosing logic runs on every tick while mDosingStep is DOSING_STEP_WORK or DOSING_STEP_START. It first closes NUM_DOSING. On success it books the dose when AutoDosing is on, which includes the supply-count handling. As a separate step it closes NUM_DOSING_OPEN and opens NUM_DOSING_CLOSE, and only then moves to DOSING_STEP_SWITCH. When that valve step fails, the step does not change, so the next tick closes the pump again and books the dose again. I want a static flag that is set once the pump has been closed and the dose booked. It should guard the close-and-book so that retries only redo the valve step. It is cleared when the valves switch and when the pump opens for a new dose, so it cannot leak into the next cycle. Tracking this through mDosingStep would need a new step value and would touch every place that compares against the existing steps. A flag is narrower.

The blowing start path also needs attention. A stop that is still being retried via mToStopBlowing can be picked up right after a new run has opened NUM_BLOWING and NUM_STIR, which would kill that run. When the run starts, I clear mToStopBlowing, because the new run replaces the pending stop. In the method that queues a run, mToStartBlowing is currently set before BlowingMinute, BlowingType, BlowingGap, BlowingReachTime and IsBlowingGap. The background tick can therefore act on the previous values. Setting the flag last fixes the order. I am not adding a lock here; if the tick reads these fields elsewhere, that still needs a look.

Start() only starts the loop when mIsRun is false. It never clears mToStop, and the stop flag is checked before each tick, so a loop started after Stop() would probably exit at once. Clearing mToStop at the top of Start() fixes this.

For tests, the existing disconnect test should call Start() again after the stop, wait, assert IsRun(), and then stop. Ideally a dosing test would make the valve step fail once and check that the supply count changes only once.